Some classroom seats are placed so that the teacher's throw toward one pupil can be blocked by another pupil when they are in certain poses, so throws sometimes hit the wrong pupil. Every pupil needs a clear line of throw in every pose, and fatboy's dodge must keep working.

The Seats array gives x positions. The first four are the front row at z -5, the next two are the back row at z -8, and the last is the boss's step. Today they are -2, 1, 3, 5, -3, 0, 3. The comment only promises clear lines of throw from TeacherAt to each seat, but that does not hold once pupils change pose and take up more room. The back-row seat at 0 sits almost straight behind the front seat at 1, and the back seat at -3 sits close behind the one at -2. I am spreading the seats wider: front row -4, 1, 4, 5.5, back row -4, 4, and the boss step at 2.5.

fatboy's step still has to lie in the teacher's aim band from fatboyAnimeHoldKey.cs, and close enough that his dodge outlasts the throw. Moving it from 3 to 2.5 probably keeps it inside that band, but I still need to check that. I'll update the comment to say "in every pose". S8 in ClassroomTests used to wait up to 90 for an item to appear at random. It should instead make normalB1a throw on demand, so the test pins down that a hit lands on the teacher and plays gotHit.